Fashion sub-parts can break in two ways. If a part's child ID points to an entry that is not in the part table, walking the chain to set visibility or swap materials throws a null reference error. Separately, when a fashion is loaded with the same color path as the previous one, the parts are never refreshed, so the wrong sub-parts stay shown or hidden. Both should behave correctly.

In the two chain walks (visibility and material), the loop tests `fpi.child > 0` and then reassigns `fpi` from `FashionPartData.GetPartItemByID(fpi.child)`. The body guards against null, but the loop condition does not. When a child is missing from the table, `fpi` becomes null and the next condition check dereferences it. The existing comment says a missing child "keeps the current item". That is wrong, because the item is overwritten with null. I'm adding `fpi != null` to both loop conditions so a missing child simply ends the walk. I'm also correcting the comment. I prefer this to looking up into a temporary variable, because it is the smallest change and ending the walk is the sensible outcome. Any other walks in the file that use the same pattern still need a check.

In `LoadFashionColor`, `UpdateFashionParts(parts)` comes after the early return taken when `mOldColor == path`. So reloading with an unchanged color skips the part refresh, even though a later comment assumes the parts are refreshed before that check. I'm moving the call above the comparison, and the early return then skips only the color reload. Tests should cover a chain whose child ID is absent and produces no exception, and two loads that share a color path but use different `parts` strings, where the second load must still update visibility.